The e-invoicing tool has several faults. After a successful send it exits with code 1, the same code it uses for errors, so callers must parse the result file to know what happened. Invoice lines are numbered from 0, but line numbers should count from 1. When downloading, the chosen side (issued, received or both) and the requested document count are ignored, because both sides are always fetched. The download should return only what was asked for, lines should be numbered from 1, and success should no longer look like a failure.

Four separate problems sit in this file, and I want to fix them together because each one makes the tool's output misleading. The first is in the send path. After the result lines are written to GFileNameWSOutput under GPathFile, the code calls Environment.Exit(1) just before a `return` that can never be reached. The comment there admits that success and failure share exit code 1, so callers have to look for "Codice=" in the file. I will remove the Exit call and let the method return normally. That should give the ordinary exit code, but I still need to check how Main ends and what it returns, so that the success code really is distinct from the error path.

The second problem is line numbering. In the loop over elencoDettagliFattura, NuovaRiga gets Convert.ToString(i), so the first line is numbered "0". Invoice line numbers should start at 1, and a zero is probably rejected or at least looks wrong to the recipient. I will pass i + 1 instead. I am not changing the array slot: DettaglioLinee[i] keeps the same index, rows with an empty Descrizione are still skipped, and every row still takes fatturaElettronica.Aliquota. One thing to note is that a skipped row leaves a gap in the numbering, because the number follows the row's position and not a count of the rows actually emitted.

The third problem matters most. The download code calls fxtBox.AsincDownloadXml with scaricaAttive, scaricaPassive and Convert.ToInt32(numeroDocumenti), then throws that call's result away. It then calls DownloadXml(true, true), which fetches both sides and ignores the count. The later filter on tipoDocumento ("vendita" or "acquisto") hides part of the problem, but the requested count never reaches the service and the unwanted side is always transferred. I could pass the flags to the synchronous DownloadXml, but that call has no count parameter, so I will keep the asynchronous call. I will subscribe to DownloadXmlComplete, store e.downloadXmlResult, signal a ManualResetEvent, and wait on it before reaching the existing `if (downloadXml != null)` check.

This depends on the event being raised in every case, errors included. The new comment states that, and I need to confirm it in the library. WaitOne has no timeout, so if the event never fires the process hangs instead of reaching the TimeoutException handler. The handler also stays attached to fxtBox after the using block disposes the event. If fxtBox is reused and the event fires again, Set would hit a disposed handle. I should check whether fxtBox lives only for this call, or else detach the handler. A non-numeric count still throws FormatException, which is not caught, and I am leaving that behaviour as it is.

The fourth change is small. In the check that the resolved download path lies inside the destination folder, I will make the trailing-separator test use Path.DirectorySeparatorChar instead of a hard-coded backslash. On Windows the result is the same, and the prefix test that keeps "C:\FE2" from matching "C:\FE" still works.

Tests should check that the first emitted line is numbered "1", and that a successful send writes the output file and ends with a success exit code. For downloads, they should check that asking for only one side returns only that side's documents and that the count reaches the service. The invoice helper in the tests now takes the customer's VAT number as a parameter, so fixtures can probably build both issued and received documents.